The multiplayer join screen needs a chat board that shows the conversation on the left, the riders on the right and an input line below, all framed by the bundle image. Right now a screen cannot simply create a chat board with no arguments and get one that is ready to draw and place. It should come up fully set up, with empty talk, rider and icon lists, so the caller only has to position it.

ChatBoard keeps a static our_multi_texture that reinit sets back to null, along with a colour enum, but nothing creates a board in a usable default state. The join server screen wants to call new ChatBoard(), place it with set_screen_location and add it as a control. So I am adding a parameterless constructor. It builds the shared TextureMultiscale from my_image_bundle1 only when our_multi_texture is null. That way every board shares one texture, and a reinit (probably after a device reset) makes the next board rebuild it. The server screens rebuild their own texture on every Init, but the chat board uses its own finer set of divides: x at 0, 38, 185, 194, 743, 752, 819 and y at 0, 38, 100, 110, 200, 210, 316. Its two columns and three rows need these, so it cannot borrow the screens' slicing.

Every field gets a defined value up front. That covers the icons, the console-based AimFont, the EditBox, the column widths and heights, the ten-row limits, empty topics and input, empty ArrayLists, and the font sizes. Text added before placement then cannot hit a null. The constructor ends by calling set_screen_location(new Point(0, 0)) so the layout is always computed, and callers move the board afterwards. A test should pin down that a new board has empty lists and a non-null shared texture. It should also check that reinit followed by construction rebuilds that texture, and that set_screen_location moves the frame.